The desktop app never turns sync on. The startup code still carries a placeholder comment (issue 9) saying the sync service will be passed to AppEnvironment once it exists. It exists now, but the desktop entry point never builds it or hands it over. Until it is wired in, desktop users cannot sync stickers or attachments. Please connect sync at startup, using the same sticker and attachment data the rest of the app uses.

Right now Program builds the database, clock and updater as locals, and all the services inline inside the AppEnvironment constructor call. StickerService and AttachmentService are created there anonymously, and the constructor ends with database and no sync argument. AppEnvironment apparently accepts a sync parameter, given the comment's "sync: sync" hint, but desktop never supplies one. SyncService needs the sticker and attachment services, and it must get the same instances the UI uses. Two separate instances over the same database could drift in any in-memory state or change notifications. So I pull stickers and attachments out into locals before the constructor call, pass those same objects to both SyncService and AppEnvironment, and add sync as the final argument. This replaces the placeholder comment.

SyncService also needs a state store and a place for credentials. SqliteSyncStateStore on the shared database fits the existing Sqlite*Store pattern. Secrets go in a FileSecretStore under a "secrets" folder in AppPaths.DataDirectory, next to the "update" folder the updater uses. I should check that FileSecretStore creates that directory if it is missing. I also need to confirm that the AppEnvironment parameter order puts sync after database. A test, or at least a manual check, should confirm that env.Stickers and the sticker service inside sync are the same object, and that startup works on a fresh data directory.